The logic framework sources carry import clutter: directives for namespaces they no longer use, an unused alias for the internal logic object, and a scoped import of the events namespace. Together with partially qualified interface names, this makes the code harder to read. It may also keep it from compiling in a plain .NET test project. The wanted outcome is that the framework compiles cleanly there and behaves the same as before.

This file imports Utility.Logic. It declares an alias `_` for LogicObject_Internal and adds a using for the LogicFramework.Events namespace inside its namespace block. It already imports Utility.GameSystem.LogicFramework.Internal, yet C_LogicSettingLogic still spells the interface as Internal.ILogicComponent, both in its base list and in the `Setting is ...` check in OnCollectComponents. That qualifier resolves against the enclosing Utility.GameSystem.LogicFramework namespace, so it works, but it hints that the short name was once ambiguous. Probably the Utility.Logic import brought in a same-named type. Once I drop that import, the plain ILogicComponent should resolve only to the Internal one, and the explicit interface implementations already use the short name anyway. I still need to check that nothing else in the file relies on the removed imports or the `_` alias before deleting them.

The neighbouring file that imports the framework internals needs the same cleanup. C_SettingLogic now lives in Utility.GeneralObject, and the base-class reference is already fully qualified, so it should still bind. Behaviour must not change. A test should build a C_LogicSettingLogic whose Setting implements ILogicComponent and check that OnCollectComponents still adds it under the name "Setting". It should also check that a setting which does not implement the interface is skipped, and that the default handlers still return false.